The ledger list screen no longer lines up with the rest of the program. It looks up each ledger's current balance, and its Print and Report buttons open report forms, all under names that the shared module and report forms probably no longer use. So the screen likely does not build. I want the list to show each ledger's balance in the same "amount Dr/Cr" text used everywhere else. Print should open the ledger report for the selected ledger, and Report should open the ledger transactions view inside the main window.

Right now the ledgers form fills the "tcurbal" column by calling GetCurrentBalanceValue with each row's sname, then calling ToString on the result. Print builds a LedgerReportFrom with the name in the selected "tname" cell. Report sets up ShowLedgerAccounts as a maximised MDI child of MainForm. The shared mainModule now has GetCurrentBalance, which returns a formatted string such as "500.00 Dr" or "300.00 Cr" and matches ledger names without regard to case. The report forms the form expects probably go by AllLedgerReportForm and ShowLedgerTransactions now. I still need to check those two forms to confirm the names and that the report form's constructor takes a single ledger-name string.

I could add a thin GetCurrentBalanceValue wrapper in the module and keep this form as it is. I'd rather point the form at the one balance helper, because two names for the same lookup tend to drift apart. Since GetCurrentBalance already returns a string, the ToString call does nothing, but it does no harm. The per-row lookup and its comment about cost growing with the number of ledgers stay as they are. Batching the lookup is a separate job. The Print guard on an empty selection and the wait cursor around Report also stay unchanged. I should search for any other callers of the old three names.

A test should load a fresh company and create a ledger with an opening balance of 500 Dr. It should then check that the ledger list shows "500.00 Dr" in tcurbal for that row. After a posting, it should check that the cell shows the new balance. It should also confirm that Print with a row selected opens the report for that ledger name, and that Report shows the transactions form parented to MainForm.